The campaign tests are brittle and miss some behaviour. Battle tests can act before the battle has run its first frame. The result screen is read the moment it appears. The chest test makes the locked-chest check a side step. The stamina tests assert a click-tracking request instead of what the player sees. The elite test rebuilds the stage list by hand. The tests should pin down player-visible outcomes instead:

- what a locked chest shows when clicked,
- that a claimed chest shows the server's reward,
- that the "not enough gold" prompt leads to the VIP screen.

Today `SetUpBattle` fills in what the battle scene's prefabs would hold and then returns. The first frame of the battle has not run yet, so every caller's first click or wait races the battle's own startup. `ResultScreen` has the same problem on the other side. It returns the `WinOrLoseManager` as soon as the `WinOfLosePanel` object exists, before that panel has had a frame to fill its labels. I'll have `SetUpBattle` run one `Engine.Frame()` at its end, so the battle starts there. I'll also let `ResultScreen` run a frame after the panel appears. Doing this inside the helpers is better than sprinkling frames through each test, and the summary comment on `SetUpBattle` should say that the battle starts there.

The star chest test currently does two things. It clicks the locked second chest only to assert that no `GATE_STAR_REWARD` is sent. Then it claims the first chest, waits on the sprite turning to `baoxiang_kong`, and checks the silver label against 300. I want each behaviour tested in its own right:

- **Claimed chest.** The claim test has the server answer 1000 silver and waits until `starRewardShow.silverLabel` reads "1000". It then checks the empty-box sprite and the `tIsGetReward` flag. Waiting on the label rather than the sprite proves the popup reflects the server's reply. The new value probably keeps it from matching anything the chest table already shows.
- **Locked chest.** A separate test clicks the second chest, runs half a second, and asserts three things: nothing is sent, the popup shows 500 silver, and the item reads "x2". The `RewardItem` prefab's `icon`, `nameLabel` and `numLabel` sit below the placeholder depth, so that test must wire them from the prefab's children first, as `SetUpBattle` does for the battle.

The elite-attempts test calls `eliteListManager.Refresh()` and then digs the "3001" `GateBtn` out of the grid. That reaches into internals and may click a different object from the one the player touched. Keeping the `GateBtn` returned by `EliteStage()` and clicking it again is closer to what a player does. It also checks that clicking the same button now offers one more attempt.

The stamina tests assert a `BUY_ACTION_TRACT_CLICK` tracking request with the muscle buy type. That is analytics, not game behaviour, so I'll drop it from the successful purchase. In the not-enough-gold case, the current check that no tracking was sent says nothing useful. It should instead confirm the prompt: clicking `ensureQuitBtn` must open `UIRoot/VipPanel`, and no `USER_MUSCLE_BUY` may go out.

In the battle-controls test I'll write the wire opcodes as numbers (909, 910, 3008) instead of the `Opcodes` member names. The test then pins the protocol values themselves, and does not depend on how those enum members are named. I still need to check that the numbers match what the client sends for auto, speed and skill-effect changes. The effect label check becomes `EndsWith("OFF")`. The state word is the behaviour that matters, and the prefix wording around it is not something I want this test to fix.

Last, the `Tip` property in this class is no longer used by any of these tests, so it goes. The activity tests define their own copy.